The report conversion in `convertDataTable` names its two XSLT stylesheet resources, the group-preparation sheet and the HTML sheet, through constants declared inside the method. These names should be defined once for the class and shared, so that renaming or moving a stylesheet resource means editing a single place instead of hunting through method bodies. The generated report and the error text attached to failures must stay exactly as they are. In particular, the stylesheets must still load from the same `Allabex.DWH.Resources.` resource names.

Right now `convertDataTable` opens with two method-local constants, `PrepareGr_Xslt_FileName` ("XMLReportPrepareGroups.xslt") and `Html_Xslt_Filename` ("XMLReport.xslt"). The method builds an XML document from the DataSet and then runs two XSLT passes. For each pass it loads the stylesheet through `ResourceHelper.LoadStream` with the name formatted as "Allabex.DWH.Resources.{0}". It wraps each load and each transform in a try/catch that puts the file name into `HelpLink`, logs through `Loggers.Main.Error`, and rethrows. Because the names are method-local, nothing else in the class can refer to them, and the spelling style differs from the class's usual constant naming.

I'll delete the local declarations and point every use at class-level constants, `XSLT_PREPARE_GROUPS` and `XSLT_HTML_FILENAME`. That covers the resource load and the three `HelpLink` messages for the group-preparation sheet, and the load and transform messages for the HTML sheet. No other file changes, so those constants have to live in this same file. I still need to check whether they are already declared on the class or whether I declare them there myself. Either way, their values must be exactly "XMLReportPrepareGroups.xslt" and "XMLReport.xslt". Even a case difference would make the embedded-resource lookup fail at runtime rather than at compile time.

I could have just renamed the locals, or passed the names in as parameters. Renaming would leave them invisible to the rest of the class. Parameters would push the choice onto callers that have no reason to vary it, and `convertDataTable` is private and static anyway. A private const on the class keeps the values compile-time and adds no runtime cost. Any other method that loads these stylesheets can then use the same symbol. I'm leaving the surrounding logic alone, including the catch blocks and the wording of the messages, so only the source of the file name changes.

The risk lies in the values, not the control flow. If a class-level constant with one of these names already exists and holds something different, the method would quietly switch stylesheets. So I'll compare values and not just names. A test should run `convertDataTable` on a small DataSet and check that the HTML output matches what the current code produces. That confirms both resources still resolve and the two passes still happen in order. A second check would force a load failure and assert that the `HelpLink` text still contains the expected file name.